Callers of the shell helpers have to pass the subject object as a plain first argument. Examples are fetching an item's icon, getting its ID list, or converting a date to a file time. This reads awkwardly, and the call sites are noisy. These static helpers should be callable fluently on the object they act on, with the same behaviour, so shell-interop code reads naturally.

In this file, SHGetIDListFromObject is a P/Invoke into shell32 that takes the object as punk. GetItemIconAsImageSource and GetItemIconAsIcon take the IShellItem first and go through GetItemIconHandle, returning null when the handle is zero. Every caller has to write them as Helper(item, shil). I want them to read as item.GetItemIconAsImageSource(shil). The least invasive way is to add `this` to the first parameter. That keeps the existing static call form compiling and leaves the bodies and return values unchanged. I don't want wrapper methods or instance methods on the item types, because those would duplicate logic.

Marking a DllImport extern's parameter with `this` should be valid as long as the enclosing class is static, non-generic and top-level. I should check that, and also that the MarshalAs(IUnknown) attribute stays on punk. The `this object` extension will show up on every type, which is a fair trade for a shell helper. The same pattern applies elsewhere: GetWindowClass on nint, ToPositiveFileTime on DateTime, and SetAccessibleName on Object. Callers in the shell item and view wrappers should switch to the fluent form. A test should confirm that both call forms give identical icons and pidls.